The comment above the tax-slip exclusion in the sales-journal SQL names the wrong tax handling flags, Timing_Kazi and Timing_Timewari. The condition beneath it actually filters on DenSoto and DenMeisaiSoto. The comment should name the values the filter really checks so readers are not misled.

The WHERE clause builds a NOT (...) condition. It drops rows whose SW.TAX_PROC_FL is FKDef.genmTaxProcFl.DenSoto or DenMeisaiSoto and whose SW.ZEIDEN_FL is genmZeidenFl.ZeiLine. The comment just above it says Timing_Kazi and Timing_Timewari. Those are not the values in the condition, so anyone reading the comment gets the wrong idea of what is filtered out. The query itself is correct, so I only rewrite the comment to name DenSoto and DenMeisaiSoto. The wording stays close to the original, a tax slip being dropped by its handling flag.

The sibling query in the other file has the same mismatch: its comment says Kai or Tyuu over the same DenSoto/DenMeisaiSoto filter. Its GetKasiZeiFl note also calls the header flag TUJO where -1 is meant. Both comments get fixed together. Runtime behaviour does not change, so no test is needed. Any other copies of this query probably deserve the same check.